On the parameter classes, Set with a field path doesn't mirror Get. It looks up the field index on the root object's entity type, not on the element the path reaches. It also throws when the path ends at a null element. Set should resolve and skip exactly as Get does.

Right now Set in DriverDutiesBasicAlgorithmParameters calls GetPath to resolve fieldPath into an element and a field name. It then calls GetEntityType().GetIndex(fieldName) on this, the root, not on the resolved element. When the path points into a nested element, the index probably comes from the wrong type, so the value lands in the wrong slot or the lookup fails. A null element is also dereferenced without a check, which raises an exception. Get already skips null and uses the resolved element's entity type. I'll do the same here: return early on null, then cast the element to DriverDutiesBasicAlgorithmParameters and ask it for the index. The double cast through object is awkward but works.

The same fix goes into the sibling parameter classes (GenT, GenTDDTypes, VehicleDuties*, ACSAlgorithmParameter). Some of them only lack the null check. Tests should cover a nested path writing to the correct index, a path ending in null leaving everything unchanged without throwing, and a top-level path behaving as before.